The EtherCAT editor code still declares and imports its types under the `_3S.ElreVia` root namespace. The rest of the product now uses `PELTELOR.ElreVia`, so these files no longer line up with the assemblies they reference. Every namespace and import in this component should move to the new root so it builds and resolves against them.

This file holds the slave connector editor. It declares itself in `_3S.ElreVia.Ethercat` and imports Core.Online, DeviceEditor, DeviceObject, OnlineUI and the Ethercat Safety, ModularDevice and EditorPages namespaces, all under the `_3S` root. Other parts of this component are moving to the `PELTELOR` root at the same time: the master editor, the shared editor base, the factory, the modular device profiles and the PDO page. If this file stays behind, probably none of those imports resolve, and the editor drops out of `PELTELOR.ElreVia.Ethercat`, where its siblings now live. The fix is a straight rename of the root segment, leaving everything after `ElreVia` as it is.

I'm doing a plain rename rather than adding aliases or a compatibility shim. The aim is one consistent namespace, and a shim would keep the old name alive. The edge cases are fully qualified names in method bodies and `using` aliases, which some sibling files have, so I'll search the whole component for every `_3S.` occurrence. The test is that everything compiles and the editor factory still finds the master, slave and module editors.